The treasure shop (CuaHangKhoBau) checks a player's points before a single or tenfold roll by reading them from `Managers.I.pLayer`. That object is not where this game keeps player state. The check should read the points from the game's own inventory so the shop's roll gating works here.

Right now the roll handler in CuaHangKhoBau first compares `Managers.I.pLayer.KhoBauDiem` against `ValueVequay` for any roll. When `type == 2` it also compares against `ValueVequay * 10`. If the points fall short it shows a notice with the required amount and returns. In this game the player data lives on `GameManager.Instance._myInventory` as a `MyInventory`, so the shop is reaching into a player object it should not depend on. I am adding a `KhoBauDiem` property to `MyInventory` and pointing both comparisons at it. The thresholds, messages and early returns stay exactly as they are.

One edge case is that nothing fills `KhoBauDiem` yet. It will default to zero, so every roll will be refused with the notice until something sets the value. That is acceptable for now. A test should pin down the boundaries. With points equal to `ValueVequay`, a single roll passes and a tenfold roll is refused. With points equal to `ValueVequay * 10`, both pass. Separately, the shop's item tabs need `ItemSlotUI.OnInit` and `OnActive`.